The supermarket purchase (GRN) and purchase return screen, Master_Purchase_SUPERMART, needs its own UI tests. Several of its steps work the same way as on the physical stock screen: picking a date with F9, deleting a row (the Delete key asks first, the row menu deletes), and the row menu's Edit Product, Edit Batch and Barcode Print. Today those steps exist only as inline code inside individual physical stock tests. Copying them into a second test class would leave two versions to maintain. The same user steps should run against both screens, and the physical stock tests should keep passing.

In PhysicalstockTests these flows are written out inside the test bodies. The header test answers DATESEARCH by setting MCalender's date and then calling MonthCalendar's non-public OnDateSelected through reflection. The item test replies No to the delete prompt, raises OnUserDeletingRow on PGrid.Rows(1), checks that the deletion was cancelled, and clicks CMSDelete. The row menu test builds "PS JAM" with one batch and types it into row 0 with quantity 4. It then checks Edit Product, sets the purchase rate to 35 through Edit Batch and expects 35, 4 and 140 back, and finally opens BARCODE_PRINT and counts one label. All of this code is tied to Master_Physicalstock, so the new supermart tests cannot call it.

I plan to lift the three flows into Friend Shared subs on PhysicalstockTests. The supermart test class can then import the class under an alias, as it already does for NewProduct, Type and Part, and reuse them. I prefer this to a separate helper module because the flows belong with the physical stock tests, and those tests would still call the subs themselves. The delete and row menu subs take a DataGridView and the ToolStripItems they need, not a screen type, because the two forms share no base class that exposes PGrid or the menu items.

Because the subs take plain parameters, the row menu flow can no longer use the physical stock Cell helper, which expects a Master_Physicalstock. I'll read grid.Rows(0).Cells(...) directly, turn each value into a number with Val, and compare against doubles (35.0, 4.0, 140.0) instead of decimals. The product name becomes a parameter and the batch name becomes name & "-B1". That gives each screen its own product and batch, and the physical stock run now uses "PS JAM-B1" where it used "PSJ-1". The test only looks at the product name, the row values and the label count, so the batch name should not matter.

The date picker has no edge cases worth noting; it only takes the date as a parameter. The delete flow is different. I want the sub to act on the row the user is on, so it raises OnUserDeletingRow with grid.CurrentRow instead of a fixed index. In the physical stock item test the current row is probably row 1, since the tax was just picked there with Enter in CGrid. I need to confirm that before trusting the change, because the following asserts (two rows left, invoice value 420) depend on the right row being removed. Any caller has to put the current cell on the intended row first.

The row menu flow assumes several things about the target screen. Its Edit Batch has to reload the edited batch into the row and keep the quantity. Its grid needs PurchaseRate, Quantity and NetAmount columns. Its barcode print has to open BARCODE_PRINT with one row for the one grid line. The supermart screen's batch fill and row totals need a check on that point, along with whether its grid events are actually wired to handlers. I'll leave the MASTER_BATCH answer and the typing of product and quantity inside the sub, so the caller only gives the grid, the three menu items and a name.

The physical stock tests then call PickDate, Delete_Row and Row_Menu where the inline code used to be, and they should behave as before: the F9 date appears in TDate, two rows and 420 remain after the delete, and the row menu checks hold. The new supermart tests should pin the same behaviour on their screen: the date chosen with F9, the prompt on Delete being cancelled when answered No while the menu delete still works, Edit Product opening the right product, Edit Batch updating the rate with the quantity kept, and one barcode label.